The per-form IMDB setup in DettagliUtente no longer compiles against the current com.obrivia IMDBObj: it assigns DBSize as a property. It also imports com.obrivia.idmgr, which is not needed. The form, like the other forms that share this setup, should build again and size its private database like the master one.

Today SetMainFrm and SetSubMainFrm each create a fresh IMDBObj and assign IMDB.DBSize from the master's DBSize(), cast to int. They then call ImdbInit and chain the new database to the master with SetMaster. The master exposes DBSize() as a method. On the new instance, the size now has to be set through the accessor method set_DBSize rather than the property syntax. That is why the build breaks. I keep the int cast, since this file already had it; probably DBSize() returns a wider type here. Wrapping it in a property of my own would only hide the mismatch. The order set size, then ImdbInit, then SetMaster, then the base call stays the same.

Every form with this pattern needs the same edit: ColorPicker, the RTCDesigner components, VideataLogin, DettagliDatabase, ConfigurazioneDominio and others. I also drop the unused idmgr using. A check should confirm that the form's private IMDB reports the same size as the master after SetMainFrm.